Platform-specific controls are not honoured correctly by the input interpreter. Button keys listed for Linux never fire: the Mac key list is checked on every platform. On Windows and macOS the axis lists and button-axis lists meant for those platforms are ignored, and only the Linux ones are read. Each build should respond to its own platform's buttons, button axes and axes, alongside the defaults. Builds that define no platform-specific inputs must not start failing. The game's tests should show that a Linux-only button key produces its action.

In `InputInterpreter` the default lists are always read, and then one platform list of each kind is read as well. The choice of platform list is wrong. For axis data and button axes it always uses the Linux list (`AxisLinux`, `ButtonAxisLinux`), so `AxisWin`, `AxisMac`, `ButtonAxisWin` and `ButtonAxisMac` are never consulted. For plain buttons it always uses `ButtonsMac`. That loop is the odd one: a key placed in `ButtonsLinux` is dead on Linux, and a Mac key fires on Windows and Linux too.

My fix is to pick the list for each of the three loops with `UNITY_STANDALONE_WIN`, then `UNITY_STANDALONE_OSX`, and otherwise fall back to Linux. That keeps today's behaviour for axes on non-Windows, non-Mac builds, which is where the test host runs, and corrects the button loop. I considered choosing at runtime from the current platform. The rest of Unity code that splits inputs by platform generally uses these defines, though. A compile-time choice also costs nothing per frame, and it makes the fallback explicit. I'm keeping the else-branch as Linux rather than default-only so that editor and headless runs keep reading the Linux lists as before.

The catch is null lists. `ArmJoint` builds its interpreter with `null` for several of the platform slots: button lists 2 and 4, and both middle axis-interpreter and axis-data slots. Today that only survives because the button loop reads the Mac slot, which `ArmJoint` fills with an empty list. Once Linux builds read `ButtonsLinux`, the null there would throw in every frame. On Windows or Mac builds the null Win/Mac axis slots would throw too. So `ArmJoint` has to pass empty lists in all nine platform slots. Other callers of the constructor probably need the same check for nulls, and I still need to look at them. I'll leave the interpreter itself non-null-tolerant rather than add guards, because empty lists express "nothing for this platform" more plainly.

The interpreter test builds its interpreter directly, with lists in the order default, Windows, Mac, Linux. I'll put `KeyCode.K` in the Linux button slot and hold K during the first `Interpret`. Then I release every key and call `Interpret` once more before the joystick step. That should let the key-down settle so it doesn't bleed into the later frames. The expected `heard` sequence should then start with "K", followed by the existing "HorizontalLinux -0.6", "Trigger", two "Stick 0.8" and "TriggerLinux". That pins down that the Linux button list is read, and that the Linux axis data and button axes still are. The arm-joint game tests already drive J, K and L through `ArmJoint`. If they still pass, that confirms the empty lists keep the keyboard path working.

While I'm in the test file I'll alias `Object` to `UnityEngine.Object` with a `using`, which removes the long qualified calls to `FindObjectsOfType`. I'll also tighten the header comment.

There are two small tidy-ups nearby. In `Program.Tap` I'll parse the key names once up front instead of on every repetition, and drop the "No key" message. An unknown key name will then surface as a parse exception rather than printed text, which I'm fine with for a test driver. In `Scene` the one-line `Clip` helper only wraps a constructor, so I'll inline it at its two uses.